A device whose ID is longer than 19 characters doesn't show what it is paired with. This happens on the Details rows and on the Updates rows. The ID column is cut to 19 characters for display, and that cut value is also what gets compared with the other devices' base IDs. The match then fails and the pairing is lost. The display should stay shortened, but pairing should always be found using the device's real ID.

When each row is built, the code stores a display form of the ID in deviceInfo.DeviceId. If device.deviceId is 19 characters or longer, that value is Substring(0, 19). The same DeviceId is then passed to GetPairedDevices together with deviceInfo.BaseDeviceId and connectedDevicesList. The existing comment already says the problem: the shortened value is compared with the full baseDeviceId of the other devices. So any other device whose base ID is longer than 19 characters never matches, and IsPairedToAnyDevice stays hidden. The second place where rows are built, near the checkmark images, makes the same call and has the same bug.

The fix is to pass device.deviceId, the untouched source value, at both call sites. I'm not storing a second field on UpdateInfo or dropping the truncation, because the 19-character cut is purely for display and should stay. Switching the argument keeps the change small and leaves the UI as it is. I'll also rewrite the comment so it says GetPairedDevices gets the full ID, and remove the note that describes the bug. IDs shorter than 19 characters behave as before, because their display value and full value are the same. A test should call CommonService.GetPairedDevices with known devices and confirm the paired names on both sides. The most useful case is an ID longer than 19 characters, since that is the one the old code got wrong.